The recorder and repository controls check their host mode against several different names: OutOfProcess, Full, Normal, Classic, HostModeKind.StandaloneRecorder and RecorderHostMode.Studio. It is hard to tell which mode the standalone Recorder runs in. I want one shared meaning for "standalone" so that standalone-only UI, such as the plugin panel, behaves the same everywhere.

Today the standalone Recorder form sets itemRecorder.HostMode to HostMode.OutOfProcess. Its designer does the same for itemRecorder and repositoryEditor. InitPluginControls collapses the plugin panel unless the mode is OutOfProcess. Other controls test the same idea under other names: Full before showing properties, Normal before replay, Classic before opening the report, and RecorderHostMode.Studio for the detail grid. Because of these mismatched values, a check in one control can silently disagree with the value set by the host. I plan to standardise on HostMode.StandAlone and change both the form and its designer to that value, so the plugin check still holds for the Recorder.

In the controls, I turn each "Studio" test into "!= StandAlone" and each "not Studio" test into "== StandAlone". I keep the existing meaning of the replay check and the report check, only renaming the value.

Tests should pin down three things. In StandAlone mode the plugin panel stays expanded, and any other mode collapses it. F4 toggles properties only when the mode is StandAlone. The item detail grid is attached on enter and detached on leave only when the mode is not StandAlone.

The old enum members probably need removing or checking in the files not yet updated.